When the FO temperature check finds the maximum recorded temperature within the spec limit, it reports a Warning instead of a pass. In-spec runs therefore look like problems in the test report. The check should report PASS whenever the measured maximum stays within the limit.

In both branches of this FO temperature test, the code takes the highest value from itempvalues and compares it to the limit. One branch uses maxtemp with `dmaxtemp <= maxtemp`. The other uses a hard-coded `dmaxtemp <= 60`. When the comparison holds, which means the temperature is within spec, each branch calls UpdateTestResult(TestResult.Warning). That is the wrong verdict. The description written next to it only states the measured maximum and the spec limit, so nothing in the message explains the warning. The fix is to report TestResult.PASS in both in-limit branches and leave the description text and the comparisons as they are.

One thing is odd. The second branch compares against 60 but its message prints maxtemp. If maxtemp isn't 60 there, the reported limit differs from the one actually applied. That probably needs a separate look. A test should feed values at and below the limit and expect PASS in both branches, and a value above the limit should still take the existing failure path.